Saving an INI file always writes UTF-8 and ignores the encoding the caller asks for. A section reached before it formally exists loses its contents when created. Include merging may copy keys the target section already has. All three should behave correctly.

When a section is added, the code checks only `data`. If the section is missing there, it creates a fresh `IniFileSection`. A section that is probably parked in `tmp_data` gets ignored, so whatever was already put on it is lost. I'll reuse the `tmp_data` entry when one exists and then drop it from `tmp_data`, so it lives in one place only. New sections are still created as before, and existing ones are still returned unchanged.

`Save` wraps the stream in a BOM-less UTF-8 writer no matter what `encoding` holds. I'll keep that BOM-less writer only when `encoding` is a `UTF8Encoding`, and use the given encoding otherwise. During include merging, `sec.AllKeys.Contains(key)` probably does an exact string match. `HasKey` should apply the section's own lookup rules, such as case handling, so I'll check that.

Tests should cover three things. A section parked in `tmp_data` keeps its entries after it is added. Saving with a non-UTF-8 encoding produces that encoding, and UTF-8 still has no BOM. An included key that differs only in form is not duplicated.